The FlatBuffers accessor properties on the world command tables put redundant casts on their fallback values, such as `(int)0` and `(bool)false`. The casts add noise and trip style analyzers. The fallback literals should be written plainly, with no change in behaviour, across every command table.

Each scalar accessor, for example the `Points` property here, reads the vtable slot with `__p.__offset`. When the offset is nonzero it returns `__p.bb.GetInt`, and otherwise it returns `(int)0`. The cast does nothing, because `0` is already an int literal and the other branch of the conditional is already int. The same holds for `(bool)false` beside `0 != __p.bb.Get(...)`. Dropping the cast leaves the expression type and the value exactly as they are. The doc comment saying that an absent field reads as 0 stays accurate.

I could silence the analyzer warning instead, but that hides the pattern rather than cleaning it up. It is better to apply the same edit everywhere this pattern appears: the other int and bool accessors such as `AbilitySlotIndex`, `DayOfYear`, `Amount`/`Absolute`, `StackCount`, `Slot`/`IsForCheat`, `IsUsingGamepad` and `BypassDraft`, plus the block-bodied getters. I need to keep `null` on the nullable struct and string accessors as it is.

No behaviour changes, so existing round-trip tests should still pass. A useful check pins down that a buffer missing the field still decodes to 0 or false.